When a PolarisStatusRequest is rebuilt from an incoming request's parameters, only StatusParameters comes back. SerialNumber, Param, ProductId, Status, Exception, Error, SensorList and VersionInfo all stay at their defaults, even though the sender puts them in the parameters. Receivers such as the monitor therefore cannot tie a status to a sensor or act on its typed contents. The parsing constructor should restore every field the sending side writes, as the state and error requests will as well.

The protected PolarisStatusRequest(IRequest) constructor walks commandRequest.Parameters but keeps only the "StatusParameters" key. Every typed property therefore keeps its default after a round trip. I plan to switch on pair.Key and restore each field under the key the sending constructor writes. That means "SerialNumber" and "Param" as plain strings. ProductId, Exception and Error come back through Enum.TryParse into the CommonData enums. Status is read from the CommandToken key as a DetectorEvent, and SensorList and VersionInfo come from JSON through JsonConvert using an invariant-culture JsonSerializerSettings. I build the settings once before the loop. I still need to check that these key names and the CommandToken/Status pairing really match the sending constructor, because a mismatch would fail silently. VersionInfo needs the type from CommonData.PolarisImports, so the using becomes `using static`, which suggests PolarisImports is a class holding nested types and not a namespace.

On edge cases: a failed Enum.TryParse leaves the default value, which is no worse than today. A malformed JSON value will probably throw from DeserializeObject rather than fall back, and I should decide whether that is acceptable. The state, error and motion-status requests get the same treatment so all receivers behave alike. A test should build a request with the sending constructor, rebuild it through the parsing constructor, and assert that every field matches, including the sensor list and version info.